In the test scene for past sessions, clicking a practice row shows an empty performance panel. The `_paPerformance` view there is a bare `PerformanceView` with no practice-name label and no row template. A test needs it to render a practice's rows the way the practice view's performance table already does.

The practice view builder currently builds its `_performanceContent` inline. It spawns a `PerformanceView` under the view, adds a `_performancePracticeNameLabel` Text, and puts a hidden `PerformanceItemView` template under a "Rows" child. It wires that template into `_itemViewPrefab` with `EngineHost.Set`, fills the row's cells with Text children, and hides both. The past-sessions builder only spawns an empty `PerformanceView` for `_paPerformance`, so there is nothing to render into. I can't reuse the practice view's instance. I also don't want to copy the construction, so I'll move it into a private static `PerformanceTable(parent, name)` that returns the `PerformanceView`.

The practice view calls it with `"_performanceContent"` and still hides itself and returns the view. Past sessions passes `"_paPerformance"` and sets the field from the return value. The table has to stay inactive until a row click activates it. A test should click the last practice row, then assert that `_paPerformance` is active and that the first item's texts read "FAIRWAYS", "1 EASY", "Driver", "200 yd", "1", with no engine exceptions.